A disposed GameTcpClient keeps running its connection-state logging on every frame. A failure during a request just logs and bails out, so the pending result is dropped. After an error has been reported, the code still goes on to parse the response. Cleanup and error paths should end each request cleanly and exactly once.

In the constructor I subscribe to Observable.EveryUpdate to log [connectstate] changes, but I throw the subscription away, so it outlives the client. I'll keep it as watch and dispose it from onDisposingObservable. That ties it to the client's own disposal signal and needs no new field or a change to Dispose. In the send path, the catch only calls Log.Error(e) and returns. Whatever continuation follows never runs, and the caller probably waits forever. I'll set result = (1, null) instead, so the normal error handling downstream still sees a failure code and a null payload.

In the response handler, the error branch calls onError inside its own try/catch, then falls through to raw.ToProtocolContract<reT>(). That means a failed request can still be parsed and delivered. I'll dispose handle there and return. Since null payloads can now reach ProtocolContract debug output, ToSimpleDebugString and ToMuliLineDebugString need null-conditional access. Tests should check that an empty getMap still produces "[Session:300]getMap" and "[Session]300".